The Localization class exposes several alias accessors and lookup methods that all forward to the same instance and translation call, so callers reach the same lookup through many different spellings. Consolidate on one canonical access path so the API is consistent and easier to maintain.

In OnlineLobby, the peer-disconnected and peer-joined chat messages fetch their text through Localization.Current.GetString. Current is only an alias for Instance, and GetString only forwards to TranslateText. Other callers use yet other spellings for the same thing: instance, training, the unclearly named static property, GetText, ConfigLang and GetLocalizedString. I want a single path, Localization.Instance.TranslateText. I'm not keeping one friendly alias, because any alias invites the same drift again.

Once the aliases are removed from Localization, every caller has to move at the same time or the build breaks. Here that means the two OnlineLobby chat messages. The same applies in MIDIInputManager, SoloCounter, PauseMenu, ModifierFlowElement, ServerListMenu and MIDISetupMenu, and I still need to search for any remaining uses. The keys "peerdisconnect" and "peerjoined" stay the same, and so does the "8EDC4F" color. A check should confirm that the project compiles and that both chat messages still show the translated prefix followed by the player name.